The element definitions carry their own copy of the style plumbing: a style name, a check for whether one is set, and a style property that always returns null. The same concept already exists in the common base for elements, rows, regions and columns. Definitions should share that single style behaviour instead of duplicating it, so both stay consistent.

Right now AbstractElementDefinition keeps a private styleName field and declares its own virtual HasStyle(), StyleName and Style. HasStyle is true when the name is non-null and non-empty, and Style is hard-coded to null because styles are resolved only on instances. AbstractStyleCapable, which implements CateStyleCapable, already describes a style name read from the screen and the style resolved for it. I'll make the definition extend AbstractStyleCapable and delete the duplicated members. The alternative, keeping the copy and implementing CateStyleCapable directly, would leave two versions that could drift. I'll carry the "instances only" note into the base's summary, stating that a definition's style stays null. The import of the Style namespace becomes unused here and goes too.

I still need to check that the base's HasStyle treats an empty name as no style, and that Style returns null for definitions. Subclasses that override these virtual members must match the base's signatures. A test should confirm that an empty or null style name gives HasStyle false and that a definition's Style is null.